New devices sometimes get a DeviceID that another device already has. The ID is taken from the row count, so once a row has been deleted the next insert repeats an existing number. Each new device needs an ID that stays unique after deletions. Separately, a device's street is filled from the customer record, while its ZIP code and city come from the device's own fields. The street should come from the same place.

Today the insert sets DeviceID to dataTableDevice.Rows.Count as text. The comment says this continues the read sequence, which only holds if the IDs are dense from zero. With IDs 0, 1 and 3 left after a deletion, the count is 3, and 3 is already taken. I want one more than the highest numeric DeviceID in the table instead. It is the smallest change that stays unique and keeps the ID as a string. I could also fill gaps or use a database sequence, but that would change how IDs look and need more than this method. I will put the scan in a small static helper.

It reads each value with "as string" and Int32.TryParse. Values that are not numeric or not strings are skipped, and an empty table gives "0". I need to check whether the table can still hold rows marked as deleted. Reading the current value of such a row probably throws. In the location setup, strRoad is read from fieldsCustomer, while strZIP and strCity come from fields. So the address mixes the customer's street with the device's ZIP code and city. Reading the street from fields makes the three consistent. Tests should cover three cases. The IDs 0, 1 and 3 should give "4". An empty table should give "0". The street should match the device's fields, not the customer's.